The SQL store test builds its own copy of the events the e-mail test writes: one "disk full" error, plus a queued batch of two entries flushed together. Keeping two copies in step is error-prone. The SQL test should reuse the e-mail test's setup so both always exercise identical data.

Right now InSiteWriteAndRead in SqlStoreTests logs a single error event through EventLogger.LogEvent. It then builds a Queue of LogQueDetails with two entries, one Information and one Warning, and pushes it through LogFlushedEvents. After that it reads the results back with an EventFilter targeting LogTargets.ToMSSQL. The comment I'm adding says the e-mail test writes the same event and flushed batch. So the cleanest route is to call MailTests.InSiteSend rather than keep a second hand-written copy. I'm not factoring the setup into a shared helper here, because the e-mail test already holds the canonical sequence.

I still need to check a few things. InSiteSend has to be Public Shared and reachable from this class. Its events have to end up in the SQL store, which probably depends on how the logger's targets are configured. It also must not assert or throw on mail delivery when no SMTP server is set up. The read-back filter and its expected counts and messages should keep matching the three entries.